Writing a richly described element to STEP and reading it back does not reliably give the same file in IFC2x3 and IFC4. An element with every kind of property value, a physical quantity of every kind, layered materials, a surface style and a classification should round-trip exactly in both releases. Right now some entities come out in a release whose schema has no place for them, and one style attribute is read in a release where it is never written. Round-tripping needs to be lossless so that saved models reopen unchanged.

The existing round-trip tests cover simpler cases. I want one that sets as much as possible on a single slab and compares the output lines of the original database with the lines of the re-read one, for IFC2x3 and for IFC4. The slab gets an extruded rectangle with a styled item. The surface style uses shading with a transparency, plus lighting and refraction. It also gets a two-layer material layer set usage and a classification reference with source, edition and location. On top of that it gets a property set with one single value of each concrete IfcValue type, and an element quantity with one instance of each IfcPhysicalSimpleQuantity subtype.

Two problems in the library block that test. The first is in IfcElementQuantity.BuildStringSTEP. It writes all of mQuantities no matter the release. Building quantities by reflection picks up IfcQuantityNumber, which only exists from IFC4X3, so an IFC2x3 or IFC4 file would name an entity its schema lacks. I plan to filter the quantities there: keep everything when the release is at least IFC4X3, and otherwise drop IfcQuantityNumber. The empty check has to run on the filtered list, not on mQuantities. If only number quantities were present, the element quantity should still return null rather than write an empty set. I could map numbers to a count quantity instead, but that changes their meaning. Leaving them out in older releases fits how other release-specific data is treated.

The second is in the surface style shading ParseStep, which always strips a double for mTransparency after the colour. In IFC2x3 shading has only the colour attribute, and the writer probably already leaves transparency out there, so the parser reads past what was written. I'll read transparency only when the release is IFC4 or later. The rendering subclass's own parsing probably relies on this base method and still needs a look, because in IFC2x3 transparency sits on rendering.

The property values are built by reflection. Some types implement the value interface in code but are not in the schema's value select, so I exclude IfcURIReference, IfcSpecularExponent and IfcSpecularRoughness. For IFC2x3 I also exclude the types that came with IFC4: IfcNonNegativeLengthMeasure, IfcDate, IfcDateTime, IfcTime and IfcDuration. Each remaining type is built from the first of a DateTime, a double, an int, a bool or the Text string that it has a constructor for. IfcDuration is special-cased because it needs an ISO duration string. I assert that more than 30 properties came out, so a reflection filter that quietly matches nothing can't pass the test by emptiness.

The single values don't cover every kind of property, so I add one of each of the others. There is a bounded value with upper, lower and set-point pressures and a kilopascal unit, and a table value with expression, defining unit, linear interpolation and two rows. There is also a reference value pointing at the concrete material with a usage name, a list value, and an enumerated value whose enumeration carries a unit. These exercise unit links, shared entities and nested lists.

What the test pins down is line-for-line equality after writing to a per-release file and reading it back. Because both sides are serialized in the same release, the dropped number quantity doesn't show up as a difference. What matters is that the file parses and every other entity returns unchanged. Running it for IFC2x3 is what surfaces both the number quantity problem and the transparency problem.